The shared data-access helper that every part of the application goes through has member names that say nothing about what they do. One member holds the shared connection, one runs a statement and one returns a single value, but none of their names tells you which. Reading or changing the settings load-and-save code, the invoice code or the database upgrade steps means looking up each call. I want the helper and these members to have descriptive names in the EasyTaxpayer namespace, used the same way by every caller. Behaviour must not change.

In the settings code, `Read` opens the shared connection with `Utils.OpenConnection()`. It then builds an `OleDbCommand` on `fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2` and reads one row per setting. In one fallback branch it calls `mWyezxbSBx` to get a scalar, casts it to int, and calls `KWYeCNFSnJ` to run a statement only when that scalar is zero. The two save routines build a value string, pass it to `KWYeCNFSnJ`, and close `A0nMluQHi2`. One of them then calls `Read()` again. So the helper here does three jobs: it holds the shared connection, runs a statement with no result, and returns a single value.

The trouble is only with the names. The type, its namespace and these three members give a reader nothing to go on, and the same calls are repeated across the invoice forms and the upgrade class. I plan to rename the type to `DataAccess` in the `EasyTaxpayer` namespace. `A0nMluQHi2` becomes `Connection`, `KWYeCNFSnJ` becomes `setCommand` and `mWyezxbSBx` becomes `getCommandString`. The other members that callers use get renamed too, for example `eBiM7j1Fct` to `GetFactorNumber`, `XlAM5FonN8` to `GetStoredVersion` and `d2QMQRSehZ` to `CheckNewVersionBool`.

I could add a new, well-named class that forwards to the old one, but then both names would live on and new code could pick either. It also would not help the upgrade class `qQh3OBhnQaYQ2ugZNhW`, which inherits from `O93J0LePctOs1eFmtcg`. Its base type has to be the renamed type itself, not a wrapper. So I rename in place and update every caller in the same step. After that, nothing can still refer to the old name and still build.

In this file the code sits in `ValdaLor.Code`, so I write `EasyTaxpayer.DataAccess` in full rather than adding a using directive. In the factor files, which are already in `EasyTaxpayer.Factor`, the short `DataAccess` resolves on its own. The upgrade file swaps its `using fmodHYedG3vIvsrFfG5` for `using EasyTaxpayer`. Its comment about the connection shared "through A0nMluQHi2" also has to name `Connection` now, or it will point at something that no longer exists. The encoded query strings passed through `kgV9RaqNnpX` stay exactly as they are. Only the target of each call changes.

Since this is meant to change no behaviour, I have to keep the order of every call the same. The fallback statement must still run only when the scalar query returns zero, so a repeated load does not run it again. The reader and the connection must still close before the captured text is parsed, so a parse failure leaves no open connection. The save that calls `Read()` must still close the connection before `Read()` opens it again. The int cast on the `getCommandString` result stays as it is. Whatever that method returns today is still what gets cast. I also need to search the whole project for any remaining use of the old type or member names, including code I am not touching directly, such as the rest of the upgrade routines and other forms.

For tests, the main check is that the solution builds with no reference to the old type left. Beyond that, a settings round trip should hold: save the show values and the switch values, then read them back and get the same named fields. Running `Read` twice against a database where the fallback applies should run the guarded statement only once. After `Read` and after each save, `EasyTaxpayer.DataAccess.Connection` should be closed. On the invoice side, the number lookup and the store queries should give the same results as before the rename.